The code carries casts that do nothing, such as `(float)` applied to `Screen.height` when the other operand is already a float. They clutter the hole-centre maths in the whack-a-mole controller, and similar spots elsewhere. I want them gone so the expressions read cleanly. Hole positions and the editor gizmos must stay exactly the same.

`CentroBuca` works out where a hole sits in the world. It divides each mole's `transform.localPosition.x` and `.y` by `Screen.height`, offsets y by -0.1, and passes the result through `TransformPoint`. `OnDrawGizmos` repeats the same expression to draw a wire sphere of radius `raggioBuca / 10.0f`. In both places `Screen.height` is cast to float. The numerator is a float component of a `Vector3`, so C# already promotes the int and does float division. The cast is noise and changes no value. I will drop it in both expressions and leave the rest of the arithmetic alone. The same kind of cleanup goes into the other scripts: a redundant float cast on an int divisor, an `as GameObject` on a generic `Instantiate`, and `Component[]` arrays that only get cast back to `Renderer`.

I could route the gizmo through `CentroBuca` to remove the duplicated expression. That would change more than a cast cleanup needs, so I leave that refactor for later. Nothing here should change what the code does. A check should confirm that the hole centres `Colpito` uses for hit testing, and the gizmo spheres drawn at those positions, come out the same as before.